In the custom model builder, editing a TTM model that has a firmware display splash screen and then starting a new model leaves the edited model's splash screen selected. The new model should start with no splash screen and no splash path. Otherwise the new model can silently pick up another model's picture.

The reset routine in the model form view model clears ModelImage, AllowUserPreset, LoadSpeakerPresetLibrary and the other fields when a new model is started. It does not clear FirmwareDisplaySplashScreenPath. So after editing a model whose splash lives under GetFirmwareDisplaySplashScreenPath for its UniqueId, the path probably survives into the new form. I clear it in the same reset block, so one place keeps owning the "fresh form" state instead of patching this at the caller. The new-model pane also needs its SelectedDspType pushed in right after Activate. The splash path depends on the DSP type, so the form probably needs it to behave correctly for the new model.

For the test, I extend the existing edit-then-new scenario. The stored TTM model gets a "logo.png" splash, and I write a real 480 by 272 picture at that model's splash path, so the edit actually loads it. After starting a new model, I assert that both FirmwareDisplaySplashScreen and FirmwareDisplaySplashScreenPath are null. That pins down that neither the file name nor its folder leaks from the edited model.